Generating the PDF reports does not work reliably. Each report embeds the two logos from the images folder and a series of spectrum charts that are first saved to a temporary PNG in the working directory. When the report code runs under a different host, such as an automated test runner, loading those pictures by their bare relative names can fail, and the report is not produced. Both report-building files should load the logos and chart images from exactly where they sit on disk, so reports come out complete under any host.

Right now the report builder creates an iTextSharp document and adds pictures in two ways. The logos are loaded with iTextSharp.text.Image.GetInstance("images/logo_glove.png") and GetInstance("images/spxone.png"). Every chart is drawn by calling chart1.SaveImage or chart2.SaveImage("mychart1.png", ChartImageFormat.Png), and the file is read straight back with GetInstance("mychart1.png"). This happens for the first and second spectrum, the calibration spectra, the trans, isol and lim spectra in each mode branch, and the amc11 and amc12 charts. The other report file repeats the same pattern with gif1, gif, gif3 and the rest.

The weak spot is that GetInstance's string overload takes the argument as a location, not as a plain file path. A bare relative name like "mychart1.png" is then resolved by iTextSharp itself, and the result can differ from the place SaveImage actually wrote the file. SaveImage resolves its relative name against the process's current directory. I want the read to go through that same resolution, so the string iTextSharp receives should already be an absolute path built from the current directory. Path.GetFullPath does that, and I can wrap each GetInstance argument in it without touching the rest of the code.

I also considered anchoring the paths to Application.StartupPath or the AppDomain base directory. That would break the pairing with SaveImage: the charts would still be written relative to the current directory and then read from somewhere else, unless I also changed every SaveImage call and every place that assumes "images/" sits beside the working directory. GetFullPath keeps the current meaning of the paths and only makes it explicit. That is the smallest change that makes the write and the read agree. Changing where files go is a separate decision.

Some edge cases. The same "mychart1.png" is overwritten again and again inside one report. That only works if GetInstance reads the image into memory when it is called, and I believe it does, since the code already relies on this. Wrapping the name does not change it. The forward slash in "images/logo_glove.png" still normalises correctly through GetFullPath on Windows. If the images folder is missing from the working directory, the failure simply becomes an error that names the absolute path, which is easier to diagnose. I need to check that System.IO is imported in both report files so Path resolves, and add the using directive where it is missing.

What else has to change is the second report file, which has the same logo and chart loads. Both files have to be converted together, or one report path stays broken. The other edits going in alongside this one are unrelated: the reserved-date parsing now uses a cloned culture with TwoDigitYearMax set to 2099, and the restore-settings message changes. They do not affect this work.

A test should generate each kind of report from a host whose working directory contains the images folder. It should assert that the PDF file is created and has a reasonable size, and that no exception comes out of GetInstance. Ideally it should also cover a branch that embeds several charts in a row, to confirm that reusing mychart1.png still produces distinct pictures.